The method in HairCutOffInfo that builds the cut-off piece of a hair strand is hard to read. Its locals are named num through num5, so a reader has to work out which one is a vertex offset, which is a count, and which is a source index. The comments also refer to "num2". The same opaque naming appears in HairColor's colour code. I want these locals to have descriptive names and the comments to match, so the strip and vertex arithmetic can be followed and reviewed. Runtime behaviour, including the cut mesh, colours and cut length, must stay exactly the same.

Today the cut-off routine turns the line-point cut position into vertex terms. num is cutIndex * 2, the first strip vertex of the cut. num2 is vertexCount * 2, the hair's full strip vertex count. num3 is the number of vertices from the cut to the tip. The method clamps num3 so it is at least 3 and below num2, stores it in _numVertsInArray, and derives cutLength as hair.length times num3 / num2. Inside the loop, num5 is the index into the shared renderer arrays (i + indexOffset + num). num4 is the first vertex of the triangle being emitted, and its winding alternates with the parity of i.

The logic is fine. The problem is the names. A reader has to rebuild each variable's meaning from its first assignment, and the existing comments already say "num2 - 1", which tells you nothing. I plan to use cutVertex, stripVertexCount, cutVertexCount, sourceIndex and firstVertex. These name what each value is in vertex-strip terms and keep it apart from the line-point cutIndex. The comment about the clamp range then reads "between 3 and stripVertexCount - 1".

The loop suggests a further simplification. num4 goes up once on every iteration that emits a triangle, and the only skip is the final two iterations. So at each use it equals i, and it could be dropped in favour of i. I am deliberately not doing that here. The goal is a rename with zero behavioural risk, and folding variables together is a separate judgement. I keep the counter and call it firstVertex so the triangle indices read as firstVertex, +1 and +2. For the same reason I leave the clamp bounds, buffer sizing and winding order untouched.

HairColor has the same issue in its colour code. num is indexOffset plus the strip vertex count, which is the end of the hair's slice of the shared colour array. num2 is that end minus indexOffset, the per-hair vertex count used to bound and divide in the gradient sampling. I rename them endIndex and vertexCount. I still need to check that vertexCount does not shadow a field or property on HairColor, since customLineRenderer.vertexCount is accessed through another object and a clash would silently change meaning. In the cut-off routine, cutVertex must stay distinct from the cutIndex that is clamped just above it.

There are no new edge cases, because every expression keeps its shape. The cases worth re-reading after the rename are the two clamp branches. One is the case where the remaining count is 2 or fewer and gets raised to 3. The other is the case where it reaches the full strip count and drops to one less. I also want to re-read the early return when _tris is null, so that no substitution lands on the wrong operand.

A test should pin behaviour before and after. For a hair with vertexCount 10 and cutIndex 3, the cut should copy 14 vertices starting at indexOffset + 6. _numVertsInArray should be 14, cutLength should be 0.7 times hair.length, and _tris should hold (14 - 2) * 3 indices with alternating winding. A case hitting each clamp branch should also give the same vertex count and cutLength. For HairColor, meshColors length and the gradient sample positions (k / vertexCount) should be unchanged.